In story-style modes, a wave enemy is keyed by a type string such as "5_1", where the second number is the variant drawn for it. The pool code treats that number as a difficulty instead. When a variant other than the first is drawn, the wrong prefab is spawned. If no entry's difficulty matches the number, no pool is made at all and the allocation throws. A wave enemy should come from the pool of the variant actually drawn for it, so that each variant's spawn chance means something and spawning does not fail.

In the non-bare-index branch, `CreateZombiePoolByTypeString` splits the key "type_x" and parses the second number as `Difficulty`. It then pools only the entries whose `DifficultValue`, read as its underlying value, equals that number. `RandomType` is fixed at 0, so every pool is built from the first object of the matching entry. The producer of these keys is probably `GetZombieTypeRandomString`, and it appears to write the drawn variant index into that slot rather than a difficulty. Two things go wrong as a result. A drawn variant 1 with an entry whose difficulty is Normal (0) matches nothing, so no pool exists and the `Alloc` lookup in `AllocZombie` throws. Where the number does happen to line up with a difficulty, the first variant is pooled regardless of which one was drawn.

The fix is to read the second number as the variant, so `RandomType` comes from the key, and to pool only the first entry (`i == 0`). That matches what `GetZombieObjectList` returns and what `CreateZombiePoolByType` pools. I could instead change the key producer to emit a difficulty. But the variant is what the random draw actually decides, and the rest of the pooling already works from the first entry's object list. Making the consumer agree is the smaller and more consistent move. The doc comment's "type_difficulty" wording needs to become "type_variant", and so does the inline note about the expected form.

Some edge cases remain. A type with no entries still makes no pool, and the later allocation throws; that path keeps its current behaviour. A key with no underscore still throws, at `TypeString[1]`, before `Int32.Parse` is reached. The bare-index modes (Defence, PVP, Infinity) are described as taking the other branch, so they should be unaffected, though I will confirm that.

A test should go through `SpawnZombie2` with no pool made beforehand. It needs an enemy type whose single entry lists two variants: a first at 0 percent and a second at 100 percent. Putting the zero-chance variant first means any fallback to index 0 shows up as a wrong prefab. The test should assert that the spawned object is the second prefab's clone, and that the `Zombie`'s `GetTypeString()` reports "5_1". The prefabs should be inactive and carry a `ZombieWalker`, so pooling can copy them the way it copies real ones.